Two bugs in the parameter name helpers. Stripping array subscripts pairs brackets wrongly when a token has several or nested subscripts, so it produces bad names. Inserting a name at the caret drops any text that follows the caret. Both should give the correct result and keep the user's text.

The subscript-stripping loop finds the last '[' with LastIndexOf but looks for the first ']' anywhere in the token. With "A[1].B[2]", the last '[' sits after the first ']', so close is less than open. The computed length is then wrong and Remove either deletes nothing or throws. My fix is to search for ']' starting at open. Any ']' found there must be the innermost match for that '[', because no '[' comes after it. A '[' with no ']' after it still gives -1 and goes to the existing branch, so "Arr[Idx" behaves as it does now. A test should cover repeated subscripts, nested subscripts, and the unclosed case.

In the insertion code, rgbefPos has no capture group. That means m.Groups[1].Value is always "", and the text after the caret is lost. Adding a group to the pattern would work, but taking sep.Substring(m.Index) from the match position is simpler and doesn't depend on the regex. I still need to check that the code later appends sep after the inserted name. A test should insert mid-text and assert the trailing text survives.